When loading a spreadsheet by sheet index or by sheet name, a file that the Excel reader cannot parse throws from the reader's constructor, and the opened file stream is never closed. The file stays held open until garbage collection. The file handle should always be released when parsing fails, so the file can be retried, moved or edited afterward.

Both Load overloads, the one taking an int sheet and the one taking a String sheet, open a FileStream, pass it to new ExcelDataReader(stream), and then call stream.Close(). If the constructor throws, for example on a corrupt or non-Excel file, execution never reaches Close(). The handle leaks even though the exception still reaches the caller. The comment says the reader takes in the workbook contents inside its constructor, so closing right after construction is intended. The only gap is the exception path.

I'll wrap the construction in try/finally so Close() runs either way, while keeping the close before WorkbookData is read, as it is now. A using block would also work, but then the stream would stay open across the sheet lookup. The finally keeps the current close point. The exception still propagates unchanged. A test should load an invalid file through each overload, expect the exception, and then confirm the file can be opened exclusively or deleted.